The client-side message class in the c2g namespace that describes a guild-war location carries only its `id` today. The server sends much more for each entry: its quality and state, which guild holds it and under what name, the server it belongs to, the guilds signed up for it, the garrison count, and the current challenger. The client drops all of this, so screens built on the message cannot show who owns a spot or who is attacking it. The class should expose every one of these fields, with tags and encodings that match the server's schema.

Right now the nested class has one typed member, `id`, at ProtoMember 1. It also has the usual `extensionObject` that makes it IExtensible. When protobuf-net meets tags it has no member for, it keeps them in that extension object. So the data is not quite lost, but nothing can reach it as typed properties. The fix is to declare the missing members so they bind directly. Their tag numbers have to match what the server writes: quality 2, state 3, guildID 4, ownerGuildName 5, serverId 6, signGuildList 7, garrisonCount 8 and challenger 9. A wrong tag or a wrong int/long width would quietly misread data, so I'll check each one against the shared schema.

I'm adding these the same way `id` is declared, rather than reading values out of the extension object at each call site. Each member other than `signGuildList` gets a backing field with an initializer, a ProtoMember attribute with IsRequired = false, and a get/set property. For `guildID`, the int/long scalars and `ownerGuildName` I'll use TwosComplement or Default as fits the type. Some sibling classes in this batch use `default(T)` plus a DefaultValue attribute. This class already uses plain initializers, so I'll keep to that style. Absent scalars then read as 0 and the absent string as empty. `challenger` stays null when the server leaves it out, and callers need to handle that.

The repeated `signGuildList` is a readonly List<long> with only a getter. protobuf-net appends into the existing list, so after deserializing it is always non-null, just possibly empty. I'm not marking it packed. Whether the server packs repeated int64 here still needs a look, because the write side has to agree. `challenger` is typed as core.ArenaPlayerInfo.data, and other messages in this batch use that same type for player details, so it has to exist and be serializable. The related message classes changing alongside this one should be regenerated or updated to match too.

A test should serialize an instance with every field set and check that each value survives a round trip, including two or more entries in `signGuildList` and a populated `challenger`. It should also decode a payload that contains only `id`. That checks the defaults: zeros, an empty string, an empty list and a null challenger. Last, it should decode bytes from the server encoder to confirm the tags line up.